Two bugs show up when sending to the V7000 sign. Long digit strings produce a payload one byte too large for the length byte in the MDP frame. The manual Bright and Dim dimming settings are also swapped. Both need fixing so frames fit and the brightness levels match the sign's dimming table.

The digit-encoding loop breaks once buffeto.Count is no longer below 0xFF. That lets it collect 255 encoded digits. The control byte then pushes the payload to 256, which the single length byte in FormatMdpData cannot represent. I'd rather tighten the loop's own bound to 0xFE than clamp later in FormatMdpData. Capping at 254 digits keeps the payload at most 255 bytes. The existing comment even describes the overflow, so I'm correcting the code and updating that comment. The dimming mapping is inverted. In the sign's table, level 0 is the "Bright" end, yet ManualBright sets 15 and ManualDim sets 0. I swap them and leave autoDimming false in both.

A test should pin down that the longest digit input yields a 255-byte payload that round-trips, and that ManualBright gives level 0 and ManualDim gives level 15.